The state classes in the SystemInterface namespace, such as the image-snap, brand, device-type and battery-state handlers, are full of explicit casts that do nothing. These include casting null to the class's own type, upcasting to a base class or interface like State, SyncObject, Exception or Action, and wrapping every string.Format argument and logger message in object. The casts hide the real logic and make each state hard to read and review. Please clean these states up so the code says only what it needs to. Behaviour, log text and state transitions must stay exactly as they are.

In CStateGettingImageSnap.Do, the code computes a scaled tcpTimeout and waits on the server sync object. It then either moves to CStateMeasuringAngle on success, logs a warning and returns to CStateReady on an error reply, or logs and throws ExceptionTimeout. Almost every call is cluttered with casts that change nothing. Delete assigns (CStateGettingImageSnap) null. The serverSyncObj is cast to SyncObject before WaitOnActionDone. The instances passed to ChangeState are cast to State. ex is cast to Exception before ExceptionCleanupStop. Every Logger call and string.Format argument is boxed through an explicit (object).

All of these are widening or identity conversions the compiler already performs implicitly. SyncObject<Message> converts to the SyncObject parameter, the state singletons to State, and ExceptionCommandInterface to Exception. Value arguments such as ImageResolution, ErrorCode and tcpTimeout box automatically into string.Format's object parameters, and a string passes to an object-typed logger parameter without help. So dropping the casts should bind to the same overloads and produce identical IL, apart from one thing I need to check. Removing a cast can change overload resolution if a method has several candidate overloads. For Logger.Warn and Logger.Error, a plain string argument could now pick a string overload where an object one was chosen before. The output should be the same either way, but I'll confirm the logger's overload set. I'll also check that WaitOnActionDone and ChangeState have no competing overloads, such as a generic SyncObject<T> variant.

I'm not rewriting to string interpolation or restructuring the switch. The goal is a mechanical, reviewable cleanup that keeps the format strings, including "@E{1:0000}" and the "timed out after {1}ms" text, exactly as they are. The cast on GetServerSyncObj() and the (CSensorImplementation) cast on p_Context are real downcasts and stay. So does the (SensorEventBatteryStateChanged) parameters[0] cast in the battery state. There only the null branch's cast goes, because the conditional's type is inferred from the other branch.

I'll apply the same treatment to the sibling states: brand, device type, battery state and the others in the namespace. In those, the (Action) upcasts on ChangeState arguments also go. Testing is mostly a successful build with no new warnings. Existing state-machine tests should still pass unchanged, especially the ones that check the log text on error and timeout and the transitions out of the image-snap and device-type states.